The code that serializes and loads sheet attachments (the images and files tied to chart objects) is hard to follow. The same idea goes by different names in different places. One serializer checks `ChartObjects.Store.Entries`, another checks `ChartObjects.Attachments.Entries`. The empty store is `EmptyMap`, and the attachment collection is `Items` in one writer and a bare `d` in the loaders. Several members have single-letter names whose meaning is unclear.

I want one clear, consistent vocabulary for the attachment store and chart-object collection across all writers and readers. Output must stay exactly the same, so the code is easier to maintain and review.

This worksheet writer touches attachments in several places. It decides whether to emit an attachments part by checking `worksheet.ChartObjects.Store.Entries.Count > 0`, both when building `AttachmentPart` children and when writing the "attachments" part. It serializes the previous and next header sheets with `AttachmentStore.EmptyMap` so their attachments are left out. `WriteAttachments` walks `attachments.Items`.

Elsewhere the same check is spelled `ChartObjects.Attachments.Entries`. The loaders use unclear members such as `a`, `d`, `e`, `f` and `c` for apply, the attachment dictionary, name, type, data URL and part name. I'm settling on one set of names across the project:
- `ChartObjects.Cells.Spans` for the guard
- `AttachmentStore.Empty` and `AttachmentStore.Attachments`
- `Apply`, `Write` and `IdMap` on the store
- `Name`, `Type` and `DataUrl` on an attachment
- `Name`, `Data`, `Parts` and `SheetName` on parts

I'm renaming in place rather than adding aliases beside the old members. Aliases would leave two vocabularies alive, which is the problem I'm trying to remove.

The rename has to land in every caller at once: the JSON sheet writer, both JSON loaders, the package-part builder, and this file. The table-style collection's `TableStyles` reference moves with it too. I still need to confirm that `Cells.Spans` counts exactly what `Store.Entries` and `Attachments.Entries` counted before. If it doesn't, the gate on writing attachments would change behaviour.

Tests should round-trip a sheet that has chart-object attachments through both the XML-style and JSON paths. Each attachment's name, type and dataUrl should survive. The header sheets should still carry no attachments. A sheet with no chart objects should emit no "attachments" part.